Many source files in the server manager library import namespaces they never use. This clutters the headers, hides the real dependencies between monitor and report areas, and triggers unused-using warnings. Unneeded imports should be dropped without changing behaviour, and the build should still compile cleanly.

This tree-node file under the disk monitor explorer namespace imports several namespaces it probably never references. These are the explorer controls, disk monitor results and templates, the FTP reports and the log file analysis reports. The types it actually uses appear to come from the remaining imports: Dat, IO, Logging, the general and disk monitor reports, duplicate file reports, and the shared TreeNodes. I plan to delete only the unused directives. I do not want to reorganise or merge namespaces, because the goal is a smaller, more honest dependency list with no change in behaviour.

The main risk is removing an import that supplies an extension method or a type whose name resolves the same way from two places. Extension methods are easy to miss when scanning by eye. So I will rely on the compiler and the IDE's unused-using analysis, not on reading the file alone. The same cleanup applies to the sibling tree nodes that import the explorer State namespace, and to other monitors such as SSL certificate expiration, CPU and DNS. The check that matters is that the whole solution builds without new errors. The existing tests should pass unchanged, since no logic moves.